Calling SetDirtyFlag(true) on the troop dictionary does not mark the roster dirty: every card's DirtyFlag is cleared no matter what is passed. So a later placement probably never takes fresh card info from the server. Passing true should make owned cards accept the next server update.

Today NTroopDic.SetDirtyFlag walks every list in m_TroopInfoList and sets each NCardInstance's DirtyFlag to false. It ignores its dirtyFlag argument, as the existing comment admits. Any caller that passes true to force a refresh gets the opposite. I infer that PlacementCard then treats the card as clean and keeps its stale BaseInfo. The fix is to assign the argument to each card. I could split this into separate mark and clear methods, but the signature already says what callers intend, so honoring the parameter changes the least. The false path behaves exactly as before. I still need to check callers that pass true and rely, without knowing it, on the old clearing.

The test should start with a card whose DirtyFlag is false. It then calls SetDirtyFlag(true) and places a NetCardInfo for the same card with card_exp set to 99. It asserts that the owned card's BaseInfo.card_exp is 99, which proves the dirty mark let the server info through.